When several joints are selected in the pre-weld report screen and written into daily weld reports, every selected joint goes into the daily report of the first selected row's cell welder, even when other rows have a different cell welder. The daily reports then credit welds to the wrong welder. Each selected joint should land in the daily report of its own cell welder for that project and date. The web service test should also show that a second welder's joint gets a report numbered for that welder.

Today the audit handler reads the first selected id, takes its JOT_CellWelderID as the single weldId, and builds or reuses one daily report per welder and date through GetDailyReportByWelder. The number comes from SpGetNewCodeByProjectId with the prefix project code, a dash, welder WED_Code, then a dash. All selected rows are attached to that one report. The existing comment even says that other rows' cell welders are ignored, and that is the bug.

My plan is to gather the distinct cell welder ids across all selected rows and run the report lookup-or-create step once per welder, so each welder gets its own report for the date. The audit-field record can still come from the first row. The project, the date from the selected node's parent, and the iso lookups are the same for every welder. Moving them inside the loop is harmless, and I keep the existing "reuse if a report exists" rule per welder. The joints assigned in each pass must be only the rows whose cell welder matches that pass. The rest of the handler still needs a look to make sure it filters by welder and does not re-add every selected joint.

In the test, after the two joints get the same welder, I give joint 2 a second synced welder, coded "W2" plus the scenario code, as its cell welder. Then I assert that joint 2's report number starts with the project code, dash, that welder's code, dash. The existing assertion that joint 1 lands in s.Welder's report keeps covering the first welder.